In VIAT, choosing "to left" on the level-select screen does not reliably give the matching training layout. Checking the to-left box should clear the to-right box, and the training scene should then start every moving shape on the right so it can travel left. The setting must carry through, or players train the wrong direction.

The flow runs from VIATSelectLevelScene, where toLeftCheckbox and toRightCheckbox are offered, to VIATTrainingScene, which reads VIATDataSaver.instance.current_VIAT_Param. The naming is easy to misread. "To left" is the direction of travel, but the Direction value on the param, compared against VIATDirection, probably means the starting side. So a to-left choice should end up as VIATDirection.Right. I still need to trace where the checkbox state is turned into Direction and where the training scene positions its VIATItemScript children inside movePanel. My guess is that the fault is either a missing mutual exclusion between the two boxes or a mapping that keeps the travel direction as the starting side.

I would rather fix the mapping at the point where the param is built than flip positions in the training scene. That keeps the saved parameter meaningful for results and for the next start. A test should pin three things. Setting toLeftCheckbox leaves toRightCheckbox showing "[ ]". After the level button is clicked, Direction equals VIATDirection.Right. Every item under movePanel has an anchoredPosition.x greater than zero. The test should also wait for the param to load before interacting, because the select scene fills it in asynchronously.